On the client card, the Orders and Invoices buttons and the button for the client's principal cards do nothing when clicked, unlike the Quotes button, which already opens the list of that client's quotes. Clicking Orders or Invoices should open the list window on the current year's orders or invoices for the shown client. If there are none, a critical message should say that no orders or invoices exist for that client. The principal-cards button should open the list of that client's principal cards, so a new one can be added there for this client.

Today the client form has a handler for the quotes button. It checks whether quotes exist, sets up frmLista and shows it, or warns with a critical MsgBox. ButtonOrdini, ButtonFatture and SchedeMandCli have no Click handlers, so the buttons are dead. That matches the other forms touched alongside this one, such as frmMandanti and frmArticoli, where buttons and grids are being wired to handlers they lacked.

The simplest path is to mirror the quotes handler. For orders and invoices I build the period from "01/01/" and "31/12/" with Now.Year. I return early when txtIDCliente is empty, since CInt on "" would throw. Then I call EsistonoOrdini or EsistonoFatture, set frmLista.FM to "Clienti", call TrovaOrdini or TrovaFatture with the id, dates and "Clienti", and show the list. Otherwise I warn with the same wording pattern as for quotes. I assume those helpers already exist with these signatures, and I still need to check that.

The principal-cards button differs. There is no existence check, because an empty list is useful: the list's Nuovo should create a card for this client. So I put the client id into frmLista.txtIDCli before calling TrovaMandCli, which is probably what Nuovo reads. Tests should pin the empty-id case (nothing opens) and the no-orders and no-invoices messages. They should also cover a client with an order and an invoice dated this year appearing in the list, and a principal card for the client showing in the list opened from the card. The test fixture cleanup for "Cliente %" rows in mand_cli and ordini, and for invoice FT-1 in fatture, suggests tests along these lines.